Popups whose OK or Cancel button has no registered handler never close. The raid deck choice, the PvP change-of-class popup and the ranking reward popup stay on screen after the player presses OK, because today only a close button hides a popup without a handler. OK and Cancel should also close the popup in that case. Popups that handle these buttons in their own script must still close themselves the way they do now. The player run tests should confirm that each of these popups is gone after its OK.

In PopupParts, the button receiver looks the button's name up in handlerDict. If it finds a non-null handler, it calls it. Otherwise it hides the popup only when the button is named closeBT. So okBT and cancelBT with no handler do nothing, and popups such as Popup.deckSelect, Popup.pvpPopUpChangeClass and PopupGetReward(Clone) stay open after OK. Callers that want the plain dismiss behaviour probably never registered a handler for them. The existing tests only check that these popups appeared. They never check that the popups went away, so this passed unnoticed.

The simplest fix is to treat okBT and cancelBT like closeBT when there is no handler. There is a catch. Some popups carry their own script that receives the button message itself and closes the popup on its own terms. The comments name the notice, recovery and maintenance popups. If PopupParts hid those too, I could cut their flow short or hide them twice. I would rather not hard-code those popup names. Instead I check whether any UIReceiver among the popup's children, other than this component, declares a method named "e_" plus the button name. Inactive children count too. I look the method up by reflection, public or not, since such handlers are often private. If a child declares it, the inside script owns the button and PopupParts leaves it alone. closeBT keeps its current unconditional hide when there is no handler.

Reflection on each button press costs little, because it only runs on the fallback path. The check skips this component so that PopupParts never matches itself. It also helps that the prefix rule, "e_okBT", matches the message names the tests already tap, such as "tap e_okBT". A popup whose script has a differently named method would still be hidden by PopupParts. I should look over the popups with their own scripts to confirm they follow this naming.

The tests need to pin down that each popup is gone after OK. In the raid test, the prepare level appears again after the deck choice. I find the second "level raidPrepare" entry in the dump and assert that the line after it is not "popup Popup.deckSelect". The PvP test does the same with the second "level pvpPrepare" and Popup.pvpPopUpChangeClass. For the ranking test, the reward popup should be absent from everything after the last line that starts with "level ". That last level line marks the final dump.

This relies on the dump format listing popups right after the level line, so I should check that before I trust the index arithmetic. I also update the test comments so they say that OK closes the deck popup.